The libVLC interop declarations are written inconsistently. Most imports use the short DllImport attribute, but libvlc_media_parse and libvlc_media_get_duration spell out the full System.Runtime.InteropServices name. I want them brought in line so the binding file reads uniformly and is easier to maintain. Behaviour must not change.

In this class the extern declarations, for example libvlc_media_player_stop, use the bare DllImport attribute with StdCall, ExactSpelling and SuppressUnmanagedCodeSecurity. The two media functions, libvlc_media_parse and libvlc_media_get_duration, carry the same arguments but spell the attribute with its full System.Runtime.InteropServices qualifier. Nothing is broken. The bare form already compiles for the neighbouring declarations, so the namespace is evidently in scope. The qualifier is just noise that makes these two look different from the rest.

I'll drop the qualifier and keep every argument as it is, so the calling convention, the exact spelling and the security attribute stay identical. The same tidy-up goes with nearby cleanups elsewhere: a redundant cast on WS_VISIBLE, a redundant this. on duration_, and folding the loop variable's declaration into its assignment. This is cosmetic, so I expect no behaviour change. A build plus a quick play and duration query is enough to confirm the imports still bind.